The success helpers on the Result types in the plugin API name their parameter @object. The escaped keyword is awkward to read and awkward to use with named arguments. It should get a clear, conventional name that says what it holds, so the public API reads cleanly.

Both Result<T> and Result<TSuccess, TError> have a private SetSuccess and a public static FromSuccess, and all four take a parameter called @object. The only job of that parameter is to become the Value property. The verbatim identifier works, but it is noisy, and it pushes any caller using a named argument to write object: with an escape. Naming it value matches the property it fills and reads naturally. I could have picked something type-specific such as success for the two-parameter class, but value fits the Value property in both classes and keeps them symmetric.

Behaviour stays the same: HasError is still cleared, Message still becomes empty, and Value is still assigned. The only break is for callers who pass the argument by name, because FromSuccess is public. Those call sites need a look across the project, and probably in the other files changing alongside. It is worth a test that FromSuccess(x) gives HasError false, an empty Message and Value equal to x.